Two flags on the shop helpers have names that do not say what they do. The flag on the list refresh reads as "announce", but it decides whether the list jumps back to the top. The flag on selling a row reads as "player too", but it is really about selling a single unit. Callers should read truthfully, with behaviour unchanged.

Every call site passes these flags by name, so the names are what a reader sees. Clearing the search calls ShopPatches.RefreshList with announce false. Typing a new search term and changing the sort call it with announce true. The sell-row handler calls Shop.SellRow with playerToo true. From how the flags are used, the refresh flag probably governs whether the list scrolls back to the top, and the sell flag probably means selling one unit. Neither name says that. I rename them to toTop and one. I keep named arguments at the call sites, because a bare true or false would hide the meaning even more. The values stay the same everywhere: false when clearing the search, true after typing, true after a sort change, and true for the sell row.

The parameter declarations on RefreshList and SellRow in their own files need the matching rename, or the named arguments here will not compile. I also need to look for any other callers that still use the old names. The logic does not change, so a test only needs to check that behaviour is the same as before. Clearing the search should leave the scroll position where it is. Typing a term or changing the sort should scroll back to the top. The sell button should still sell what it sold before.